When the extended building view batches many copies of one mesh and material into instanced draws, copies that should be drawn differently are merged. A copy set to cast no shadow ends up drawn with its neighbours. Copies should be grouped only when they are drawn alike.

ReturnDrawQueue groups queued copies by a Key built from the RenderParams. The Key holds mesh, material, submesh, layer, priority, light probe usage, reflection probe usage, rendering layer mask and receiveShadows. Each group fills up to 64 copies before a new one opens. Shadow casting mode, motion vector mode and the target camera are not in the Key or in Equals. So two copies that differ only in shadowCastingMode, motion vectors or camera land in the same group and are drawn with whichever params opened it.

The simplest fix is to widen the Key, not to split the queue by hand somewhere else. I will store shadowCastingMode and motionVectorMode as ints, and the camera as its instance ID, or 0 when it is null, then compare all three in Equals. GetHashCode probably needs a look so it stays consistent. I am not sure it must include the new fields. Leaving them out only costs collisions.

The test should queue three copies. Two use default params at different matrices. The third has shadows off. It should then assert two draws and three copies after Flush.